Chart sub-record classes in FlexCel.XlsAdapter currently derive from FieldReference. That name suggests a formula or field reference, not a fixed-offset binary chart record reader. We want these record classes and the add-method signature to use a base type whose name says what they are, so the hierarchy is clear to readers.

Today CommonUtils, SourceClass, TypeConvertKey and many sibling record classes (TChartFontIndexRecord, TSeriesFormatRecord, MockQnAMaker and others) inherit from FieldReference. Each passes an int, a byte array and a TContinueRecord to the base, and most read fields at fixed offsets of the record bytes. The base name says nothing about that role. I am renaming the base to TChartDataRecord, which matches the existing T-prefixed record names like TChartFontIndexRecord. Keeping an alias or an empty subclass would leave two names for one concept, so I am doing a straight rename. Constructor chains stay unchanged because only the base name changes.

Every subclass declaration has to change, and so does any signature that takes the base type, such as the LeftJoin parameter At. The base class file itself probably also needs the rename, and I still need to look for casts, is-checks and factory code that name FieldReference. No behaviour should change. The test is that the project builds with no FieldReference left and that chart records still round-trip unchanged.